The generated protobuf writers, starting with the ElementReason serializer, name the varint wire type in a way the ProtoBuf library we use probably does not recognise, so they fail to build. They should use the library's own name and still emit the same bytes on the wire.

The ElementReason Write method calls ProtoWriter.WriteFieldHeader for field 1 with WireType.Varint, then switches on the enum and writes its wire code. Any other value throws. The same spelling runs through the other generated writers: EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the VIP free-gift request and response, the writer with actCount and useCount, and the writer with warType. The WireType enum in our ProtoBuf library probably spells this member Variant, so every one of these references has to change. I could add a Varint alias to the library enum instead, but I would rather not edit shared library code just to match one spelling. Using the library's existing name keeps both sides consistent.

What matters is that the name must map to wire type 0. One comment already works out field 2's header as (2 << 3) | 0 = 16. I will search the project for any remaining Varint references. A test should serialize an ElementReason value such as SilverCoin and check that it starts with header byte 0x08 and reads back to the same value.